The DrasaVo interface tests keep two copies of the same helpers. One bounds a wait with the shared timeout, on both UiHost and ServiceHost. The other signs in "alice" and selects a protocol, and it lives in a test class while setup code does the same thing inline. Each should have a single home, so the tests wait and sign in the same way everywhere.

In this overlay-recording helper, Shown and Cleared bound their TaskCompletionSource tasks with UiHost.Within. UiHost has its own Within that matches ServiceHost.Within, which other tests already use, and UiHost's own startup calls its copy for the pipe and the services' first state. I'm keeping ServiceHost.Within as the one bounded wait because ServiceHost.Timeout already lives there. So I point Shown and Cleared at it, which means importing Tests.QuaveVia here. The labels stay as they are, "overlay {overlay}" and "clear of overlay {overlay}", so failure messages read the same.

The same switch happens in the connection, update, language and startup code. UiHost's Within is probably removed, so any caller I miss won't compile. That is a better outcome than a silent duplicate. Separately, the troubleshooting tests' static SignIn and the inline login in the other setup both move into a UiHost.SignIn that takes an optional protocol. No new test is needed. The existing overlay and troubleshooting tests should still pass and still time out with the same labels.